Reading parameter 56, a memory sector, over the COM port breaks. Its reply is a status, a zero and then raw bytes that can themselves contain zeros, so the reply gets cut short. Replies that arrive in pieces also need to be handled once, whole, before the callback sees them.

Today the request class has no way to say how many data bytes follow the zero in a read answer. On the port side, onDataReceived closes the port and hands whatever readStr it got straight to the callback. A sector answer of the form "$RL_OK…", a zero, then N raw bytes cannot be judged complete by "ends with a zero", because a data byte may be zero. I'm adding answerDataLength to the request with a public AnswerDataLength property. It defaults to 0, so every other request keeps ending at a trailing zero. The code that builds the parameter-56 read then needs to set it, which still needs a look.

The receive side will buffer the pieces. For a read (not IsGetComplete) that starts with "$RL_OK" and already holds a zero, it waits until more than AnswerDataLength characters follow that first zero, which counts the closing zero. Failed answers still fall back to the trailing-zero rule. The buffer must also be reset on each new request. A test should send a sector full of zero bytes split over several chunks, check that the callback fires only once with the full length, and check that an error reply still completes.